The private helper that breaks the command text into words has a name saying it returns only the last word's list. In fact it splits the whole trimmed text. The misleading name confuses anyone reading the callers or the comment that ties the three splitting sites together. Rename it so it says what it does, with no change in behaviour.

The method getLastWordList splits the entire trimmed text into words. Its own summary even says it does more than the last word. It is called in two places: once where its result is thrown away during the tree search setup, and once where its result feeds brokenCommand for the tree lookup. A comment in the method-name splitting code also names it as one of the three places that must share separators with doExecute. So the name misleads in the callers and in that cross-reference.

I'll rename it to getWordList and update both call sites and the comment, so the "change all three together" note stays accurate. I'll also reword the summary to say plainly that it splits the whole trimmed text into words. Behaviour doesn't change. The method is private, so other files probably don't reference it, but a quick search is still worth doing. Existing tests of command splitting should pass unchanged. Nothing new needs pinning down beyond the fact that the build still compiles.